The updater fetches its files over plain HTTP, and the web client objects it creates for downloads are never released. Updates should be fetched over HTTPS, and each download client should be cleaned up once its transfer finishes, whether or not the transfer succeeds.

The update entry point builds the update base address as a plain http URL and passes it to Update together with the directory of the entry assembly. I switch that literal to https so update content comes over an encrypted channel. Other callers or other files may hold similar addresses and still need a look. The host has to serve the same path over HTTPS, because a mismatch would surface as a download error.

Two download paths create a client and never dispose it. In the first, the transfer sits in a try with a catch that sets success to false, so a finally block disposes the client on both the normal and the failing path. In the group download, I dispose the client right after the loops, before downloadError is checked. A using block would be tidier, but it means restructuring the try scopes. A test should check that the client is disposed after both a successful and a failed transfer, and that the requested URL starts with https.